The app can't find the Rust engine's child executable (scrat), a variant of the Sql processor, at runtime. It has to be found whether the app runs from the zip layout, from the dll root, from the solution during tests, or from an installed app. If none of those holds it, the caller should be told clearly instead of crashing.

DynamicPathCalculator already resolves processor executables by probing a list of relative paths against a base directory. The probing goes through FindFirstExisting, which appends the Windows executable extension when needed and checks existence through an injected fileExists function. There is no lookup for the Rust child, so I am adding GetAbsolutePathForRustChild in the same style. It takes an IFileSystem, an isWindows flag and the base directory, so tests can fake all three. It probes four places in order: a "rust" folder one level up (zip layout), a "rust" folder at the dll root, and the Sql artifacts under the solution folder and under the installed app's folder. The folder and file names come from RustChildDirectoryName and RustChildFileName, and the Sql folder name is built from SolutionFolderName plus ".Sql". I reuse FindFirstExisting with isExecutable: true rather than writing a second probe loop, so the extension rule stays in one place.

The method returns null when nothing matches, and callers must handle that. The callers that start scrat probably still need a look. Tests should check three things with a mock file system. First, the order of precedence: when several candidates exist, the zip-layout one wins. Second, ".exe" is added only when isWindows is true. Third, null comes back when no candidate exists.